The doc comment on NotifyValueChanged has lines that are wrapped unevenly. One line runs much longer than the lines around it, which makes the summary awkward to read in the editor. Rewrap the comment to a consistent width and keep its wording exactly as it is.

The summary on NotifyValueChanged explains four things. The capacity check, the append and the queued count share one lock, so two producers cannot both take the last slot. A full queue drops the payload and records no count. The collection state is reset either way. Each line breaks at a different place, and the one about the full queue runs past the width the rest of the file probably uses. This is only a formatting problem. The comment itself is correct, so I don't want to reword it or change what it claims about the locking or the drop behaviour.

I'll rewrap the same sentences to a similar, shorter width and leave every word in place. Nothing outside the comment changes: the method signature and its maxlenth parameter stay as they are, and so does the body. No behaviour changes, so there is nothing new for a test to pin down. A build is enough to confirm the XML doc comment is still well-formed.